On the Quariza transport entry form, a few everyday actions crash or misbehave. Pressing the delete button with no stop selected throws an error. The Sunday fields disappear for other customers but never come back when "MAP" is picked again while the fifth rental period is chosen. Saving with an empty carrier or sender selection throws. These should all behave gracefully.

Right now btnchon_Click calls Delete on diem_rot.ActiveRow without checking it, so on an empty stop list, or with no row active, it dereferences null. A null check is enough, since the handler only ever acts on the active row. In ma_kh_ValueChanged any customer other than "MAP" hides txt_cn and chu_nhat, and nothing there shows them again. I'll mirror what ky_thue's handler does and make them visible when the customer is "MAP" and ky_thue.SelectedIndex is 4. I'll leave them alone otherwise, because "MAP" with another period shouldn't force anything. Further down, dr_hang.SelectedValue.ToString() and kh_gui.Value.ToString() throw on null. Unlike their neighbours they aren't wrapped in try/catch. Convert.ToString gives an empty string for null instead, which is simpler than adding more empty catch blocks.

What still needs a look is how the code after str4 and str5 treats an empty string, since it probably used to always receive a value. For tests, pressing delete on an empty diem_rot should leave the row count at zero and raise nothing. The Sunday-field toggle with "MAP" and period index 4 is worth pinning too.